Closing the deliveries window for a sales order row does not behave reliably. When a row qualifies for the production-order tolerance check, the window can close before that check finishes, so a tolerance warning may come too late or never. When the check does not apply but a delivery warning cancelled the close, the window can stay open with nothing closing it. The window should stay open until every check is done, then show the dialog if there is warning text, or close.

OnDeliveriesWindowClosing is an async handler. The delivery warning validator runs synchronously and sets e.Cancel when it reports errors. The tolerance path, guarded by ToleranceHelper.CanCheckSalesOrderRowDeliveries, awaits HasProductionOrderRowToleranceWarning without setting Cancel first. The window reads e.Cancel when the handler reaches its first await, so with no delivery warnings the close goes through while the tolerance query is still running. The old comment assumes the later dialog is always the closing path. The other gap: when the row cannot be checked for tolerance but e.Cancel was already set, nothing unsubscribes and closes the window, so it stays open.

My fix is to set e.Cancel = true at the top of the tolerance branch, before the new ErpDatabaseContainer and the first await. The close is then always deferred, and the existing code at the end of that branch detaches the handler and calls window.Close() when there is no text. Setting Cancel unconditionally at the start of the handler would also stall closes that need no checks, so I only set it where an await follows. For the non-checkable branch I add an else that detaches OnDeliveriesWindowClosing and closes the window when Cancel is set. Detaching first avoids re-entering the handler. How the delivery warning text reaches the user on that branch still needs a look. The comment needs updating. Tests should cover a tolerance warning with no delivery warnings, a clean tolerance check, and delivery warnings on a row that cannot be checked.